In the dig-mine game, if a request fails while the player is down in the hole, or the server returns a result the client doesn't specifically handle, the play button stays disabled. The player then can't retry leaving the hole. The play button should become usable again in both cases.

Right now, a failed request while gameState is IN_HOLE clears isDigging and reloads only currentButton, so only the pending cell is clickable again. The default branch of the result switch does the same after ShowStatus(mGameData.msg). The play button was made non-interactable when the request started, and neither path turns it back on. So a lost connection during the exit, or a server refusal such as "Bạn đang ở dưới hầm!" when the player has gone down on another device, leaves btPlay dead. The player is stuck in the hole with no way to leave.

The fix is to set btPlay.interactable = true in both places, next to the existing isDigging reset, and update the comments to match. Outside the hole the whole board already resets, so that path probably doesn't need the change, though I still want to check it. Tests should cover two cases. First, with the API pointed at an unreachable URL, clicking play disables btPlay, then it comes back while the state stays IN_HOLE. Second, after a server-side dig from another session, a play attempt is refused with that message and btPlay is interactable again.